The scene builder's shared car helper quietly behaves differently depending on the name it is given. A car named "Highway car" gets tucked under an inactive "Templates" holder inside the helper, while every other car does not. Renaming the highway car, or reusing that name, would silently change whether the template drives. The car helper should only build a car, and the highway setup should be visibly responsible for keeping its template inactive. Separately, the customer arrival car is given its start point apart from its arrival route, which duplicates the route's first point. It should not be configured twice.

Today `Car(name)` builds the body, the solid box and the two brake lights. Then it checks whether `name == "Highway car"`. If so, it creates a "Templates" object, deactivates it and reparents the car under it. `Highway()` just passes `Car("Highway car")` straight into `HighwayTraffic` as `carPrefab`, so the reason the template never drives is hidden in a string comparison inside an unrelated helper. The comment on `Car` even has to explain the highway's template, which shows the responsibility is in the wrong place.

I'll move the holder into `Highway()`. It creates "Templates", deactivates it, builds the car, and parents it with `SetParent(templates.transform, false)` before handing it to `HighwayTraffic`. The local transform is kept exactly as the helper used it, so the template's placement stays as it was. `Car` then loses the name check, and its comment shrinks to describing the car itself. I prefer this over a flag parameter on `Car`: only one caller needs an inactive parent, and a parent is plainly the caller's business. The scheduler's car keeps being built by the same helper and parented under `cars`, which the name check never touched anyway.

For the arrival vehicle, I'll stop setting `startPosition` from `CustomerArrival()[0].start`. It duplicates the first point of the `route` that is already set. Whether `CarMechanicArrivalVehicle` now takes its start from the route, or whether the field goes away, still needs a look in that class. Alongside this, two test classes each declare their own `Customer` and two their own `WarehouseRack`, and those belong in the shared `Game` base. A test should pin down that highway traffic still spawns driving copies while the template stays inactive. It should also check that a customer still arrives from the route's start and parks at `StopPosition`.